Completed-region history only resets correctly when the successes land on the lowest-numbered regions. If 15 rescues happen on other regions, among the 30, the reset never triggers, and regions stay ineligible. The reset should count successes on any regions, and the test should prove it.

Right now senaryoTekrarKontrol counts only the keys tekrareden0 through tekrareden(n-1), where n is the stored tekraretmesayi. The flags are set per region, not in order, so successes on higher-numbered regions are never seen. The existing test hides this because it sets tekrareden0 upward, matching exactly the range the loop scans. The fix is to scan all 30 flags and count those equal to 1, since the reset already zeroes all 30. I could try keeping the counter as the bound, but the counter says how many successes happened, not where they are.

The test should set flags from the top down, tekrareden29 downward, then check tekrareden29 and tekrareden16. Both should be zeroed when the threshold is reached and left at 1 otherwise. It should also check that tekraretmesayi is cleared only on reset. The summary comment needs rewriting to match the new behaviour.